Reading the raw value of a setting whose precision is a factor below 1 that is not a power of ten, such as 0.5 or 0.25, hangs instead of returning. With precision 0.5 and value 1.5 the raw value should be 3, not a stall. Those settings currently freeze the app.

In CalcValue, a factor below 1 is multiplied by 10 inside a loop that runs while commandUnit != 1. It depends on the factor landing on exactly 1.0. For 0.5 it goes to 5, then 50, and never equals 1. Factors like 0.1 do reach 1.0 exactly in floating point, so only a factor like 0.5 keeps the loop from ending. Changing the condition to commandUnit < 1 guarantees it stops. The factor can then end above 1 (0.5 becomes 5, 0.25 becomes 2.5), so I also divide valueDiggit by what commandUnit became. That gives 1.5 / 0.5 = 3. For 0.01 the factor becomes 1 and the result is unchanged.

The test should cover 0.5, 0.25 and 0.01 and check that Value reads back unchanged. It should call GetRawValue on a separate task with a timeout, so a regression to an endless loop fails the test instead of stalling the run. I also need to correct the comments that describe the old exact-1 behaviour.